The bench tests check the UI sample scripts, such as drag-and-drop, colour selection, sliders, spinning, panning and the small transform helpers, by building bare objects in code and calling their handlers directly, even reaching protected methods through a subclass. They never prove that the scripts react to the same input a player or a scripted session gives. We want the samples to be a scene that the game can start in and drive through its normal commands, including dragging. The popup bench should also be startable directly, so the tests exercise the real input path.

Today each sample test builds its world from scratch. The Make helper creates an inactive GameObject, adds the component, runs a setup lambda and activates it. The drop test subclasses ExampleDragDropItem only to call its protected OnDragDropRelease. The widget test sets UICamera.currentTouch by hand and sends "OnDrag" with SendMessage. It also assigns list.value and bar.value directly instead of interacting with the controls. The popup bench test has a similar problem: it waits for the menu, then taps a LoadLevelOnClick it made itself to reach PopupsTest. None of this goes through the start's command path, so it says little about whether a session script could actually drive these objects. Each sample test also needs a try/finally with Player.Reset because nothing owns the objects.

My plan is to make the samples a registered scene with one root per sample script, composed only with what editor settings would give them. The test then starts there through TestGame and speaks to it with the same commands a user types: wait, tap, drag. GameStart.Begin takes an optional scene name and loads it in place of scene 0. The old withServer flag becomes a server url of "", meaning offline. TestGame maps its boolean onto that and forwards the scene. The other callers that passed false must switch to "", as CampaignTests does. The bench test shrinks to starting in PopupsTest, so the Make helper and the DropItem subclass can go.

Dragging is the missing verb. The start needs a drag command that takes an object path followed by dx and dy. It parses the last two words with the invariant culture, so a path containing spaces still works. If the numbers are malformed or no active object matches, it writes an error line and does not throw. Because of that, asserting that the collected output is empty is a meaningful check that every command found its target.

I would rather assert through the show lines and TestGame.Find than keep references from setup, because the scene owns its objects now. Several things should be pinned. The dropped item is gone and the surface's first child sits at (4,-3,0); the scene puts the item four units left of its surface, and 288 pixels is four units at 72 a unit. The popup's colour is red, and the label's link is what Player.LastOpenedUrl records. The spin reads rotation (0,350,0) and the slider value is 0.75, with its sprite colour matching. The tween duration is Lerp(2,0.5,0.75). The pan yaw falls in 4 to 5.01 and the window yaw is 6.75. The look and follow helpers reach their target, and the random rotation stays in 10 to 20. The shader LOD is tied to the current quality level instead of forcing level 2. DownloadTexture should show a file:// url ending in logo.jpg, so the test writes a tiny JPEG into the data directory first. The mesh from the sprite has 4 vertices and 6 triangle indices. Finally, tapping LoadLevelOnClick must reach PopupsTest, which covers what the old bench test did by hand, and there should be no exceptions.

The developer-key test needs a small adjustment too. Checking HasKey after DeleteKey is probably fragile if anything writes the key on load. Clearing it to an empty string and asserting non-empty content says more directly that F6 wrote progress. I would load PopupsTest with Application.LoadLevel, which is likely the same call the game's own scripts use, rather than the Player helper.

Edge cases to watch: the WindowAutoYaw camera has to be replaced by the main camera, and its old camera object destroyed, or the yaw is computed against the wrong view. The looker and follower need a shared target that is detached and made a root, or Find and the assertions disagree about where it is.